The teachers form is hard to follow because its names say nothing about what they hold. The two data adapters are called `master` and `takes`, although one loads the users table and the other loads the teachers table. The search view is `tchs`, and the code-generation loop in Add uses `text`, `text2`, `flag` and `array2`, as does the user lookup in Update. I want these renamed to say what they are, so the next person can change adding, updating or deleting teachers without first decoding the names. The form must behave exactly as it does today.

Right now `prepTables` fills two adapters into the `mains` DataSet. `master` runs "select * from users" into the "ctusers" table, and `takes` runs "select * from teachers" into the "teachers" table. Everything else uses those names. Add, Delete and Update each build an OleDbCommandBuilder on `takes` and call `takes.Update(mains, "teachers")`. Update also builds one on `master` to push the changed `fulname` into "ctusers". Someone reading any of those methods has to go back to `prepTables` to learn which table a `takes.Update` touches. Nothing is broken; the cost is readability and the risk of picking the wrong adapter in a later edit.

I'm naming the adapters after their tables: `usersApt` and `teachersApt`. `tchs` in `tSearch_TextChanged` becomes `searchView`, since it only exists to filter the grid. In the Add handler, `text` is the code being built, `text2` is the candidate tried on each pass, `array2` holds the rows already using that candidate, and `flag` controls the loop. They become `code`, `candidate`, `taken` and `searching`. In Update, `array2`/`dataRow2` become `users`/`user`. The local query strings in `prepTables` get `usersQuery` and `teachersQuery` to match.

I considered merging the two adapters into one helper or moving the command-builder setup into `prepTables`. That would change when the builders are created, and it touches the INSERT/UPDATE/DELETE generation the comments warn about. I'm also leaving `subst`, `subofs`, `subview`, `alls`, `cbAll` and `pat` alone. Those fields belong to other parts of the form that I haven't reviewed closely, and renaming them without understanding them could mislabel them. Keeping this a strict rename keeps the behaviour identical.

The edge cases are about not changing anything by accident. The DataSet table names "ctusers" and "teachers" are string keys, not identifiers, so they must stay exactly as they are. The column names and filter strings stay too: `tcode`, `fulname`, and the "surname+othernames like" pattern with its doubled quote. In the Add loop, the original assigns `text = text2` before clearing the flag. The renamed `code = candidate` must stay, or the stored tcode would be just the "-BJ" suffix. In Delete, a comment names `takes` as the adapter the change goes through. It needs updating so it doesn't point at a name that no longer exists.

The fields are private and no other code file is involved. I still need to search the whole class for any remaining `master`, `takes` or `tchs`, for example in `formatme` or event handlers further down, since a missed one won't compile. `master` is a common word, so I have to check that each hit really is the field and not something in a string or comment.

A test should fix the behaviour before and after the rename. With 12 teacher rows, adding "Banda"/"John" should store "13-BJ", and if "13-BJ" already exists it should store "14-BJ". Updating a teacher who has a ctusers row should set that user's `fulname` to surname, a space, then othernames, while a teacher with no user row is skipped. Typing a name with an apostrophe in the search box should filter the grid without an error. Deleting should remove the first row with the given tcode through the teachers adapter.